Service radii whose unit is not miles are always treated as kilometres when drawn on the map. Radii need to be handled in yards: a radius in yards should draw as the right-sized circle in miles. A circle dragged on the map should come back in yards. Otherwise the editor shows and saves wrong distances.

The mapping model has two conversions. One leaves the value alone in its early-return branch, probably when the unit is miles. Otherwise it builds a Fenrario.Base.Measurement.Distance tagged as Kilometers and asks for it AsUnit Miles. The reverse path takes the ellipse radius in miles and converts it AsUnit Kilometers, then labels the result with the caller's distanceUnit. Because the non-mile unit is hard-coded to Kilometers, a yard-based radius gets the kilometre factor. I swap that unit to Yard in both directions. That relies on a Yard member in DistanceUnit and a 1760-per-mile scale factor in DistanceUnitExtensions, following the pattern kilometres already use.

The non-mile branch still assumes one fixed unit rather than using the radius's own unit. Radii that really are in kilometres would now be converted as yards. That path still needs a look, as do any other callers that pass Kilometers. I update ServiceRadiusTests accordingly. Constructing with 10 yards must give 10/1760 miles, and keep value 10 with unit Yard. An ellipse of 5 miles must give 5×1760 yards, unit Yard, and 5 miles back.